The SOFISA CNAB 240 record classes use the unclear word "Briridor" for the text they build in ToString, and this segment's public property for the printed line number is called Numero_Briridor_Impressa. Nobody reading or calling the code can tell what the name means, even though the comments already call it a line. Please give these names a plain meaning of "line". The public property should become Numero_Linha_Impressa so callers can find it. The text produced for every record must stay exactly the same, because banks parse these files character by character.

This class builds one fixed-width CNAB 240 line in ToString. It appends the control fields (code, lot, record type), then the sequence number, segment, CNAB filler and movement code, then the print identification. For Frente or Verso it adds the line number padded with '0' to two characters, a 140-character message, a 2-character font type and a 78-character filler. For any other value it adds five 40-character Informacao fields and a 22-character filler. The accumulator is a local named sBriridor, and the line number is held in myNumero_Briridor_Impressa and exposed through the public property Numero_Briridor_Impressa.

There is no functional fault. The problem is the name. "Briridor" has no clear meaning. The comments next to it already say "line number" and the record is a line, so the identifiers contradict their own documentation. The same accumulator name appears in the ToString of the sibling records in this namespace: the file header, the lot header and the file trailer. Renaming it in one class only would leave the set inconsistent, so I'm changing all of them to sLinha in the same pass.

I'm doing a straight rename and not a broader cleanup. The ToString bodies also contain a stray double semicolon after the declaration. In the file header, the filler is assigned back into myCNAB_01 while it is appended. Fixing or restructuring either of those, or pulling the shared control-field prefix into a helper, would change more than the name and make the change harder to review. The goal here is that every appended call, width, pad character and pad side stays exactly as it is. That includes the final pass through Funcoes.Texto.Remover_Acentos, which runs after padding.

The part that is more than cosmetic is the public property. Renaming Numero_Briridor_Impressa to Numero_Linha_Impressa breaks every caller that sets or reads it, so I have to search the solution for the old name and update each use. I also need to check for anything that refers to it by string, such as reflection-based mapping, serialization or binding of field names. A compile error would not catch those, so they still need a look. The private field and the local are invisible outside the class and can be renamed freely. I'm not keeping an obsolete alias under the old name, because its meaning is the reason for the change. If outside consumers exist that cannot update together with this library, that decision would need revisiting.

The edge cases are about keeping the output byte-for-byte identical. The line number still goes through Pegar_Texto_Largura_Fixa with width 2 and pad '0', so "3" still becomes "03". The Frente/Verso branch condition is untouched, so the line number set through the new property is still ignored for other print types. Both branches still produce the same widths as before. The sibling records keep their distinct rules: the lot header's 15-character zero-padded registration number, the file header's 14, and the trailer's 205-character filler.

A test should build this segment with known values, set the line number through Numero_Linha_Impressa, and assert the exact ToString output for both a Frente and a non-Frente/Verso print type. That pins down the "03" padding and the choice of branch. Equivalent exact-string assertions for the file header, lot header and trailer would confirm that renaming their accumulators changed nothing in the generated lines. It would also help to check that the output length is 240 in each case.